Several helper methods across the tileserver code assign a computed value to a local variable only to return it on the next line. The pattern adds noise without aiding readability. Tidy these returns so each method returns its expression directly, with behaviour unchanged.

In this file, both overloads of distanceOnePixel compute a result into a local and then return it. The latitude-based one stores the circumference-times-cosine-over-power-of-two result in distancePerPixel. The tile-coordinate one stores the getDistance call in distancia. The same pattern appears in the tile-reading code: the getTileFromMeta call inside the try block, the UTF8 string conversion, and readInt's sum of shifted bytes. None of these locals is used again or adds meaning beyond the method name, so I'll return each expression directly. Static analysers typically flag this pattern as well.

This is purely cosmetic. Evaluation order and types stay the same. In the try block, returning the call directly keeps any exception from getTileFromMeta inside the same catch. I won't touch the neighbouring unused-looking variables such as lat2, which duplicates lat1. Existing tests, if any, should keep passing unchanged. A quick check that distanceOnePixel returns identical values before and after is sufficient.